In the shortcut handling of the modlist panel, the same local name `site` is used for two different things: the key/value entries taken from the `shortcuts` dictionary, and the single `Shortcut` picked up from `firing` before it opens. The comments and the rest of the code call these "slots", so `site` reads as if it were some other concept, and `site.Value` next to `site.Id` is confusing. I want the names to say plainly what each variable holds, with no change at all to how capturing, firing or opening shortcuts behaves.

There are three places with a `site` variable. While a key is being captured, a foreach over `shortcuts` checks whether another slot whose opener is available already has the key. When the held shortcut key is released, `firing` is copied into a local `Shortcut site` before it is cleared, and that local supplies `Id` and `Settings` for `ShortcutOpener` and the `shortcutOrigin` choice. When `Input.anyKeyDown` is set, another foreach over `shortcuts` finds the first bindable slot whose key went down and stores it in `firing`. In the two loops `site` is a dictionary entry and everything goes through `.Value`. In the release branch it is the `Shortcut` itself. So one name stands for two types, and it matches neither the word "slot" used in the comments nor the `Shortcut` type.

I'll name the loop variables `pair`, since they are key/value entries and the code only reads `.Value`. I'll name the released local `slot`, which matches the comments ("another slot", "the first matching slot"). I could iterate `shortcuts.Values` directly and drop the `.Value` access. But that changes the loop form and not only the names, and this should stay a pure rename so it is easy to check.

Nothing else should change. The conditions, the `capturing` exclusion, the "Already bound. Try another key." caption, the 2-second origin window and the try/catch around `open()` all stay the same. The names are local, so no other code depends on them. A test isn't really needed beyond the existing behaviour. If one exists, it should still show that a duplicate key is refused while capturing, and that releasing a fired key opens the matching shortcut once.